After the Knight or the Whomper dies, the victory cinematic leaves both players and the exit portal at the wrong height. The players cannot simply walk right into the portal to return to the Nexus. The Knight also misjudges where players are: once a player crosses and it starts chasing, it turns to face away from players on its left. Both boss stages should end with the players standing on the floor and able to walk into the exit portal. The Knight should face and chase the players it sees. The Knight stage should also have a health orb, like the Nexus, so a hurt player can recover.

Both boss roots are created at y 2, and their "Enemy" body children sit at the root's own position. The Knight body has a 2×4 box and the Whomper body a 3×4 box. The death cinematic works relative to the Enemy body: as I read it, it puts the players 4 below the body and the exit portal 2 below it. With the body at y 2, that drops the players to about y −2, below the floor where they stand at y 1, and the portal lands at y 0. That explains why the old Knight test pinned player x at 15 and then teleported the player onto the portal instead of walking there.

The fix I want is to put each boss root at the players' height, y 1, and lift the body 4 above it. I will name that 4 once as a shared height, since both stages need it. The body then sits at y 5, the players end up at 1 and the portal at 3, which agree with the cinematic's offsets. I don't want to change the cinematic's offsets, because they are tuned to the sprite art and to the camera, which centres on the body.

Lifting the body means its hitbox must still reach the players, or attacks would pass under it. A box of height 2·4 + 2 centred on the body spans from the root's feet up to well above, so player hits still connect. Moving the root also affects anything that positions the Whomper with a fixed y. The fighter test's `BossAt` forced y 2. It should keep whatever y the Whomper already has and change only x.

The Knight's sight zone is a child at x −9 with a 10×6 box. Its script probably compares the target's x against the zone's own transform rather than the knight's. A player between the knight and the zone centre then reads as being to the right, so the knight faces away while chasing. Rather than rewrite `KnightSightController`, I will keep the zone's transform at the knight's origin and move only its `BoxCollider2D` offset to −9. The far-ahead coverage stays the same, but the x comparison now happens at the knight.

The Nexus builds its health orb inline. I will pull that into a small helper that takes an x position and keeps the zone size, interact sound and 10-second respawn. The Nexus then calls it at 22, and the Knight stage gets one at x 2, behind the gate button, where a retreating player passes it.

Tests need to pin down several things. After walking 14 past the crossing line, the knight must not face right on any of 50 stepped frames, and it must still move left of 22. A player the knight hurts who walks back past x 2 should gain exactly 20 HP. For the death test, the knight should die after a chase, so the camera check compares against the body's actual x instead of the literal 22. After either boss dies, both players must be at y 1, and holding right must carry them into the portal and load the Nexus. The Whomper death test gains that same walk. In the fighter test, the boss's new y must not break the multihit range checks.